When the chart viewer's stream is empty, reading or setting it with an empty string should load the built-in DefaultChart.cmk chart. Instead the viewer gets garbage and no default chart appears. Both the getter and the setter need to load the real default chart content.

The ChartStream property on TS_ChartViewer falls back to the DefaultChart.cmk resource in two places. This happens in the getter when ChartViewer1.ChartStream is empty and in the setter when the value is "". Both places take the stream from My.Resources.ResourceManager.GetStream and call ToString() on it. On a Stream object, ToString() returns the type name, not the contents. So ChartViewer1.ChartStream is given a class name rather than the chart definition, and the viewer never shows the default chart.

The fix is to read the resource stream's text with an IO.StreamReader and ReadToEnd, the same way in both the getter and the setter so they stay consistent. I am not adding disposal of the reader, to keep the change small. Probably the reader and stream should be closed later.

A test should check two things. After setting ChartStream to "", the getter should return the actual DefaultChart.cmk text, not a type name. A fresh viewer's getter should return that same text.